When a user signs in from the main window and the panel list is already up, the panel filter dialog opens. If they type a panel name, clear its "show on start" box and press OK, two things should hold. The list should narrow to the matching panels without any error box. The next sign-in should respect the cleared box and not open the dialog again. Today the saved start-up choice is not kept reliably from one sign-in to the next, so users keep getting a dialog they asked not to see.

After the panel filter dialog closes with OK, the code saves `oFilterDialogPanel.ShowDialogOnStartup` under `RPSRegistry.BPAN_RPS_DISPLAY_GDPR_FILTERBOX` in the local-machine RPS key. The comment there says the value is stored as REG_SZ to match a Convert-based read at the top of the method. The value passed is an int (1 or 0) with `RegistryValueKind.String`, so the stored form depends on how the registry API turns that int into text. I'll pass "1" or "0" as strings so the write plainly matches the read. I'm keeping the REG_SZ kind rather than switching to a DWORD, because the read side expects a string and I don't want to change it too.

The `cAUTO_ACTIVITION` constant's value also changes to "DisplayGDPRFilterBox". It is probably used when the start-up choice is looked up, and the read and write need to agree on that name. Before relying on it I still need to check where it is read. Other code that uses that constant as a resource or message key could be affected, so its callers need a look as well.

The test should drive the real main window as `CMain.Main` starts it, through `MainWindowStartTests.Run`. The sign-in that happens during start-up comes before the panel list exists, so it opens no filter. The test then uses File > Login/Logout twice. On the second sign-in the filter dialog should open. There the test types "Bak" in `cmbPanelName`, clears `chkShowOnStart` and presses OK. The grid's `DataView` should then show exactly "Bakery". On the third sign-in the dialog must not open, so the test pins `nOpened` to 1. Any `CErrorLog` box is recorded, and the test asserts that none appear.

Because this test writes machine-wide and per-user state, the teardown has to undo it. It must delete `FilterData.dat` from the application-data folder, where the filter is probably persisted, and it must delete the `BPAN_RPS_DISPLAY_GDPR_FILTERBOX` value, tolerating its absence. If either is left behind, later tests would start with the dialog suppressed or a filter already applied, so the order the tests run in would change their results. Resetting the panel and activity filters, which the teardown already does, is not enough on its own.